The record stores open their data files but do not reliably release them. Whenever something goes wrong while a file is being read or written, such as a short or corrupted file or a failed write, the file handle stays open until garbage collection gets to it. After that, later loads, saves or appends on the same file can fail because the file is still locked, and on Windows the file cannot be moved or deleted. Every load, save, append and replace path should release its file as soon as the operation finishes, whether it succeeds or fails.

In TrackRecordStore, Load, Save and AppendRecord each take a FileStream from File.Open or File.OpenWrite and hand it to a BinaryReader or BinaryWriter. Nothing owns the stream. In AppendRecord the read stream is released through reader.Close(). If ReadBytes or ReadInt16 throws first, for example on a truncated file, the stream is never closed. The same goes for any exception partway through the write loops. The handle then lingers, and the next File.Open or File.OpenWrite on the same path can hit a sharing violation. The other stores (EventRecordStore, PlaceRecordStore, ZoneRecordStore and the adapters) follow the same pattern, so they need the same treatment.

I'll make each FileStream a using declaration. It is the smallest change: no re-indenting of the method bodies, and disposal happens on every exit path. It needs C# 8 or later, which I should confirm in the project settings. Nested using blocks or try/finally would also work, but they add noise for no gain. One subtlety is that a using declaration disposes at the end of the method, not at the point of the explicit Close. So reader.Close() in AppendRecord has to stay. It frees the read handle before File.OpenWrite reopens the same file. Disposing the already-closed stream again at method exit is harmless. Disposing the write FileStream also flushes its buffer.

Tests should cover two cases. After a normal Load, Save or AppendRecord, the file should open exclusively right away. After Load fails on a file too short to hold its header and count, the file should still open exclusively. Append should still read the count and rewrite at the header position as it does today.